The product label printing page (Etiquetas de producto, under Productividad) has no automated coverage. Nothing checks that it filters products by type, sorts the grid by name, refuses to print when no row is ticked, or writes the correct label file for the ticked rows and their copy counts. I want a test in the product/surtido suite that drives the page from the menu and checks each of these, including the exact content of the file written to the configured label folder. Regressions in label output are otherwise only caught on the warehouse floor.

The suite already has region-based tests for the PRD stories. They seed data through `ConDatos` with a cleanup string and a setup string, then drive pages through a `Navegador`. The label page works differently from most pages covered so far. Its result is a file written to disk rather than a database row. So the test has to look at the folder named by the `strRutaEtiqueta` app setting. That means importing `System.IO` and `System.Configuration`, and reading the setting through `ConfigurationSettings.AppSettings`, which is probably how the page reads it too.

For data I need a self-contained set under id 8300. That is a product type, a sales line, a unit, a storage definition, an expiry, and a label of type 6 with two detail lines. The first detail line is a literal `^XA`, and the second prefixes `^FD` to the `NombreProducto` field, both with line breaks. Three products, R3P01 to R3P03, have labels enabled and are linked to label 8300 in `ConfiguracionProducto` for warehouse 1. The cleanup string deletes configuration and products first, so reruns start clean even after a failure.

The scenario follows the story. I open the page from the menu as `UsuarioR3`, enter warehouse 1 and type 8300, and apply the filter. Then I check there is no server error, that the type name resolves to "Tipo R3", and that "Registros: 3" appears. Clicking the Nombre header twice should give descending order, so "Producto R3 03" appears before "Producto R3 01" in the text. Reusing `DesdeElMenu`, `ValorDe` and `ClicEnGrid` from `CatalogosBodegaTests` keeps this consistent with the other tests. I need to make sure those helpers are reachable from this class.

Printing with nothing ticked must show "Seleccionar al menos un producto" and must leave no file behind. To tick rows I need the grid's generated control names. Rather than hardcoding the naming scheme, I pull each row prefix from the HTML with a regex on names ending in `$chkImprime`, and expect three of them. In descending order, row 0 is R3P03 and row 2 is R3P01. I tick those two and set their `txtGrid` copy counts to 1 and 2, then print again.

The file is the tricky edge. Leftover files from earlier runs would make the single-file assertion lie. So I delete everything matching `UsuarioR3 & "Producto*"` before the test, and again in a `Finally` so a failing assertion does not pollute the folder. The test also returns early under `EnOtroDominio`, like its neighbours, since the path and the site belong to a specific environment.

What the test should pin down after printing is no server error, the "Impresión completada con exito" message, exactly one file, and its full text. That text should hold the R3P03 label once, then the R3P01 label twice, in grid order, with `vbCrLf` separators and the trailing blank lines the writer currently emits. Comparing the whole string is stricter than a contains check. It catches wrong order, wrong copy counts and field substitution errors together.